Several UIHandler members have misspelled or unclear names: SetTrunVersus, ActivateT and DesactivateToast. Other scripts have the same kind of typos. These names make the code harder to search and read. They should be spelled correctly, and behaviour should not change at all.

In UIHandler, SetTrunVersus sets the turn flags for versus mode: even indices go to player 1 and odd ones to player 2. ActivateToast starts a coroutine called ActivateT. That coroutine shows sameTryToast, waits, and then calls DesactivateToast, which hides the toast. The logic is fine. Only the names are wrong. "Trun" and "Desactivate" are typos, and "ActivateT" does not say that it is a coroutine. I rename them to SetTurnVersus, ToastRoutine and DeactivateToast, and I keep the bodies exactly as they are. ActivateToast keeps its name, so the public entry point for toasts stays the same.

Every call site has to change with them. Versus's round setter calls SetTrunVersus. The same cleanup fixes typos in other scripts too: SetLayerRecursiv, OnScrollLevelPackButons, ReedemGift and _availablColors. DeactivateToast and ToastRoutine are public, so they are probably reachable from inspector-wired UnityEvents or animation events. I still need to check scenes and prefabs for string references, because those would break silently. The test is simple: the project compiles, versus turns still alternate, and the toast still shows and then hides.